The level-select tests start by sending the game to the title screen. If a test runs while the start-up splash screens are still showing, going to the title early leaves the splashes due to move on to the title again later, which can disturb the test that follows. The level-select tests should wait out the splash screens first. Also, the slot-unlock test restores the old save data even after a paid run has already been sent back to trial, and should only restore it on trial runs.

Four tests in this class (world select, slot unlock, worlds four and five, trial select) open with GameFixture.ToTitle(). That works once the game has settled, but when the GUI canvas's ContentControl is still the splash screen, the splash will later move on to the title by itself. If the test has already gone to the title and moved on to a level select, that late switch can pull the screen out from under it. Test order in the shared "Game" collection probably decides which test sees the splash, and a new options test class in the same collection can shift that order.

I am adding a small ToTitle helper to this class rather than changing GameFixture.ToTitle, because the concern belongs to these tests and other callers may rely on the fixture's current behaviour. The helper checks the type name of the ContentControl for "GuiSplashScreen", steps the game by 5000 when it matches so the splash sequence ends, and then calls the fixture's ToTitle. Each of the four tests calls this helper instead. I match on the type name, not the type, so the test does not need a reference to the splash class. Whether 5000 is always enough for every splash still needs a look.

In SlotsUnlockFromTheSave, the finally block currently calls BackToTrial for paid runs and then writes the saved SaveData and SaveFileLoaded back in every case. BackToTrial restarts to the trial title, so writing the earlier values over it afterwards probably undoes part of that reset. I restore the save data only when the run was not paid. The tests should still pass when run alone and when a splash screen is current at the start. Paid runs should end at the trial title with the state BackToTrial leaves behind.